On a machine where the current user has no "SOFTWARE\DordaFen\Versa Note" registry key yet, recording tour progress (completed or dismissed) fails instead of saving. The first tour write for a fresh user should create whatever keys it needs, so tour state persists.

When the Tour subkey is missing, the two write paths (around the completion and dismissal writes) call OpenSubKey on the product key path with write access and then call CreateSubKey for TOUR_KEY on the result. OpenSubKey returns null if the product key itself doesn't exist. For a user who has never run anything that created it, that null is then dereferenced and the write throws. The comment already says the first write is meant to create the subkey, but only the Tour level is actually created.

Switching to CreateSubKey for the product path fixes this. It opens the key if it exists and creates it otherwise, and it is writable either way. So the existing-user path behaves the same. I'll make the same change in both blocks.

A test should write tour state under a unique tour name and check it through GetTourCompleted. It should cover dismissed versus completed, and check that dismissing after completion adds no "_Dismissed" value under Versa Note\Tour.